The under-water area for a part of a cross-section profile comes out wrong when the start and end distances fall inside the same profile segment, and it can fail when the end distance lies at or past the last profile point. It should return the correct area in both cases.

Right now the calculation finds the segment that holds fromDistance and interpolates fromElevation there. It then always adds the area from fromDistance up to distances[i + 1], walks whole segments, and finally interpolates toElevation and adds the last partial piece. If toDistance sits in that same first segment, the area runs past toDistance to the segment end, so the result is too large. If the walk reaches the last point, i probably ends at or beyond distances.Count - 1, and reading distances[i + 1] to get toElevation would index past the end.

The fix is two early returns. The first runs right after fromElevation is computed: when toDistance is at or before distances[i + 1], I interpolate toElevation in that segment and return the area from fromDistance to toDistance alone. The second runs after the segment walk: when i >= distances.Count - 1, I return the area gathered so far. I would rather exit early than clamp the indices, because it leaves the normal path as it is. Tests should cover a range inside one segment, a range ending exactly on a point, and a range running past the end of the profile.